Two navigation problems need fixing. In Survival, after reaching the 4x4 stage (past level 10) and failing, Retry reloads the 4x4 grid even though the run restarts at level 1, so the player gets a level-1 run on the wrong board. Retry should open the grid that fits the level being retried, the same way Next picks it. Separately, the hardware back key is stuck on the Levels5x5 screen and inside a 5x5 game. It should go from the level lists (including the 5x5, 6x6 and tutorial screens) back to LevelSelection, and from a 5x5 game back to Levels5x5.

Today Retry resets `Gameplay.move` and then picks the scene from the active scene's name, so a 4x4 game always reloads 4x4. In Survival that is wrong. A failed run probably sets `Gameplay.currentLevel` back to 1 somewhere else, but the board stays the one the player failed on. The fix is to choose the grid from `Gameplay.currentLevel` instead: below 11 loads 3x3, below 51 loads 4x4, and anything else loads 5x5. I'll note in a comment that this follows Next. In Classic the current level and the active scene should already agree, so Retry there probably behaves as before. I should still check that Next really uses these same bounds. A fixed fallback to 5x5 also covers every level from 51 up, where the old name chain had no final else at all.

There are two back handlers. The first, near the top, is probably the on-screen Back. It already sends Levels3x3, Levels4x4, Levels5x5 and tutorial to LevelSelection. I'll add Levels6x6 to that list so the two handlers stay consistent. The second, probably the device back key, only handled Levels3x3 and Levels4x4, which is why back did nothing on Levels5x5. I'll give it the same list. I'll also add a 5x5 game branch that loads Levels5x5, matching the existing 3x3 and 4x4 branches.

The tests should pin three things down. First, a Survival run: solve levels 1 through 10 with Next, fail on the 4x4 board, press Retry, and land on a 3x3 screen showing Level 1. Second, the back-navigation walk has to change. Back from Levels5x5 now reaches LevelSelection. Back from a level-51 game now returns to Levels5x5, so the following steps there no longer need the Quit detour.